The product upload code in the Lanvoza assistant is hard to read and maintain. The private delegate fields behind the three events (upload failed, uploaded, finished) are named like the public events with an "Event" suffix, so it is easy to confuse the backing field with the event. The helper that builds the product info string has a misspelled name ("Porduct"), and the local holding the split image-thumbnail result has a vague name. The names should be cleaned up to follow normal C# conventions, and uploading, updating and event raising must behave exactly as they do now.

Right now the class declares three public delegate types, ItemUploadFailedHandler, ItemUploadedHandler and FinishedHandler. Each has a private field named ItemUploadFailedEvent, ItemUploadedEvent or FinishedEvent. Custom event accessors with synchronized add and remove blocks wrap those fields. The upload loop raises them with the null-conditional Invoke: once after each successful UploadProduct or UpdateProduct call, once per failure (a false return or a caught exception), and once at the end with numberFailed. The event member names sit between those accessors and their summaries. The fields use PascalCase with an "Event" suffix, so at a call site like this.ItemUploadedEvent?.Invoke you can't easily tell whether the code touches the backing store or the public event. That matters here because the accessors are hand-written.

I want to rename the backing fields to camelCase, without the suffix: itemUploadFailed, itemUploaded and finished. A private field then reads as a private field and can't be mistaken for the public member. I could drop the custom accessors and use field-like events, which would make the fields go away entirely. But that changes the locking behaviour, because MethodImplOptions.Synchronized locks on the instance, while the compiler-generated accessors use an interlocked compare-exchange. It also changes the shape of the type. A rename keeps the synchronized accessors and the public event surface exactly as they are. That is all I want.

While in the file I'm also fixing GetPorductInfo to GetProductInfo. It is private and has one call site in the upload loop, so only that caller changes. In the image branch, the result of splitting imgThumbs on '|' is called imgThumbsStr, which sounds like a single string but is an array. I'm renaming it to imgThumbsParts. The logic stays the same: index 0 fills InFocusImageUrl and index 1 fills ThumbnailsUrl, each taking the text after the first '='. This still assumes the upload result holds at least two '|'-separated parts. I'm not changing that assumption, because this is meant to be a pure rename.

Every reference has to move together: the add and remove bodies, the two success invocations, the three failure invocations (upload branch, update branch, catch block), and the final finished invocation. If I miss one, the build fails. A reference that slipped through could only end up pointing at the old field if both names existed at once, and they won't. The public event names, the delegate signatures and the Products field are untouched. Subscribers elsewhere, probably the forms that start UploadThread, should need no change. I'd still search the project for the old field names in case something reached them through reflection or a partial class.

Because the fields are private, nothing outside the class can depend on their names except reflection. The method rename is private too. The change should be invisible at runtime. The counting of numberFailed and the choice between UploadProduct and UpdateProduct, based on ProductFrom.DownLoad, stay identical.

A test should subscribe to all three events and run an upload against a stub service that succeeds for some rows, returns false for others, and throws for one. It should check that each success raises the uploaded event with the right id and name and that each failure raises the failed event. The finished event should fire once with the failure count. It should also check that unsubscribing through the remove accessor really stops notifications.